Articles from checked Standardbridge import rows cannot yet be created with complete master data. The article master record class in GlobaleDefinitionen does not carry the columns that creation needs, such as season, VAT code, description, business area, memo and label data. Without them those values never reach the agru table. This matters because an article created from an import must carry its description, tax code and season so it can be priced and sold.

Right now the agru data class carries fields such as agru_edi_artikel, agru_anlagedatum and agru_editor, but nothing for the business area, season, year code, description, VAT code, lining/model text, memo, label type, trademark or risk. The creation code for Standardbridge rows needs to write exactly these. For example, the test expects agru_bez "Pumps", agru_key_mwkz 2 and agru_jzkz 6 taken from the season. So the class has to be able to hold them. I follow the existing pattern of plain [DataMember] auto-properties and do not put these values somewhere on the side. I keep the types close to the column sizes: byte for gebe, season and year code, short for mwkz. The text fields stay string because they may be empty.

The related classes grow in the same step. Mwkz gets mwst_typ and auswaehlbar, Gebe gets its mandant, and Aaus gets its description fields. Brik, Kalk, Prlp and Mwst are new. Whatever maps agru to the database probably needs checking so the new columns are read and written. A test should pin down that a created article keeps its description, VAT code and year code.